When the separate printing module is installed, opening a PC printer gives back that module's printer in the handle. Most of the other PC_PRINTER calls here still accept only the built-in printer type. Freeing, loading or writing a bitmap, setting a font or colour, and reading the user info record all fail on such a handle with status 3, "not a valid printer instance". The default font and default printer set by the program are also never passed on to the module. These calls should work the same on either kind of printer, so programs print correctly whichever backend is present.

Each entry point in this file starts the same way. It fetches the object from `rtsInfo.X4Handles[(int)handle]` and checks it with `is PrinterAPI.PcPrinter`. If the check fails it returns 3. The default-font and default-printer calls only write `PrinterAPI.defaultFont` and `PrinterAPI.defaultPrinter`. The open routine is changing so that the handle can hold the printing module's printer, which is an `IPcPrinter` and not a `PcPrinter`. After that change, every call here would reject a valid handle.

I considered wrapping the module printer in a `PcPrinter`-shaped adapter, so no call site would need to change. That would force the module to fit the built-in class's internals, though. The calls here also speak different currencies: a GDI `Bitmap`, a .NET `FontStyle`, a `PageSettings`-derived user info. I will follow the code's existing pattern instead: check for `IPcPrinter` and forward the call to it, and leave the `PcPrinter` path as it is.

For free bitmap, set colour and write bitmap, the module branch goes first and returns straight away. Set colour returns the module's own result as the status. Write bitmap passes the column, row, width and height through, with 0 for the extra argument. Load bitmap and set font work differently, because they parse a length-prefixed name before doing any work. There I keep the `PcPrinter` check and only return 3 when neither type matches. The name is parsed once, and then the code branches. This means `printer` needs a `null` initialiser, because a path now exists where it is never assigned. A failed module `LoadBitmap` maps to status 18, the same code the bitmap path already uses. Set font casts the COBOL style word straight to the module's font-style enum. Its bits are meant to line up with that enum, so no conversion through `FontStyle` is needed.

Reading user info needs the most care. The module describes the record as `PRT_USER_INFO_1`, optionally followed by `PRT_USER_INFO_2`. I read the size word the caller passed. It must equal either the first block's size or the sum of both blocks' sizes, and anything else returns 8. I write block 1 with the passed size stored in it. Block 2 is written at offset `info1Size`, and only when the caller passed the larger record.

The defaults also have to reach the module. `PC_PRINTER_DEFAULT_FONT` should also set `PCPrinterDefaults.Font`, `FontSize` and `Style`, using the raw style value and not the converted `dotNetStyle`. The size becomes an int, while the GDI font keeps its float. Setting the default printer by name, or by dialog when the user confirms, should also set `PCPrinterDefaults.PrinterName`. In the other runtime file, open, write, close, control and get-colour have to get the same dispatch. Open must allocate whichever printer object was created.

Tests should use a handle backed by a stub `IPcPrinter`. They should check that font name, size and style, colour, bitmap id and bitmap position are forwarded unchanged. They should check that a failed bitmap load returns 18 and that a user-info size matching neither layout returns 8. Both valid sizes should be covered, confirming that block 2 is written only for the larger one. A further test should check that setting the default font or printer shows up in the module defaults. Finally, with no module present, the built-in `PcPrinter` path should behave as before.